When the Sangreal talent is active and the hero takes a hit whose damage falls between the talent's minimum and maximum damage, too few coins drop. The count starts at zero instead of the talent's minimum coin count. A hit just above the minimum damage should drop at least the minimum number of coins, growing toward the maximum as the damage rises.

In PlayerManager's damage handling, the in-between case computes a slope, yPlus, as (maxCoinsToSpawn − minCoinsToSpawn) / (maxDamageToSpawn − minDamageToSpawn). It then sets numCoins to the ceiling of (damage − minDamageToSpawn) × yPlus. That is only the increment over the range. It leaves out the minCoinsToSpawn baseline, so the interpolation starts at zero coins rather than at the minimum. The fix is to add minCoinsToSpawn to that rounded increment. I keep the ceiling on the increment alone, so the baseline is not rounded and the result still reaches maxCoinsToSpawn at the top of the range. I could rewrite the whole thing as a lerp, but the slope form already works, so I leave the rest alone.

A test should pin down a concrete case. With the talent's 5 to 40 damage range and its 1 to 4 more coins, a hit of 12 gives ceil(7 × 4/35) = 1 plus the baseline of 1, which is 2 coins in the pool. The existing talent theory in SpellTests can carry this as a Sangreal row.